In the Android project, text with plain http or https addresses stays plain when it is shown formatted. Users should be able to tap those addresses as links. Views also need a short way to run an action when they are tapped.

The extensions class in the Droid namespace only helps with view sizing right now, such as the width-over-height ratio. Nothing turns addresses in text into links, so any text fed to the formatted display shows URLs as plain words. I am adding a static helper that wraps every http or https address in an anchor tag that points to itself. The match runs until whitespace or a '<', so an address never eats into markup that follows it. Null or empty input comes back unchanged. Trailing punctuation such as a full stop will probably end up inside the link. I accept that for now. Text that is already inside an anchor would get wrapped a second time. The helper is a plain static, not an extension method, so callers must call it on the class.

For taps, I am wrapping the view's Click event in a small helper that takes a parameterless Action. Callers then don't have to deal with sender and event args. Tests should check that one and two URLs are both wrapped and that the match stops at '<' and at whitespace. They should also check that null passes through, and that calling the touch helper twice registers two handlers.